Starting a new download while an earlier one is still running corrupts the new download's state. The earlier run gets cancelled as expected, but on its way out it marks the new session as cancelled, and its stages can overwrite the new session's stage, plan and progress totals. The second download then reports as cancelled even when it finishes. Each run should affect only the session it started: the first ends Cancelled, the second ends Completed and not cancelled. Separately, every run leaves behind a linked cancellation source that is never disposed, and that should stop.

Today the download method creates a new session and stores it in `_currentSession`, and everything after that reads the field again. Stage 1 reads the version info and directories from it and assigns `Plan` and the progress totals. Stage 3 reads the plan and checks `IsPaused`. Stage 4 cleans up `DownloadsDirectory` and writes the version file and bundle marker. Stage 5 passes it to the verifier and adds `FailedFiles`. `SetStage` also writes through the field, and so do the completion, cancel and fail paths. That works only while a single run exists.

When a second start replaces `_currentSession` while the first run is still awaiting a stage, the first run's cancellation lands in its `OperationCanceledException` handler. That handler calls `_currentSession.Cancel()`, which now points at the second session. Any first-run stage that resumes before it sees cancellation can also call `SetStage` on the second session or read its plan and directories. The field is shared mutable state that the run treats as if it were its own.

My fix is to capture the session in a local when it is created, assign the field from that same expression, and have the run use only the local. I will pass it explicitly to `ExecuteStage1AnalysisAsync`, `ExecuteStage3DownloadAndProcessAsync`, `ExecuteStage4FinalizationAsync` and `ExecuteStage5VerificationAsync`, and `SetStage` will take the session as a parameter. I considered two alternatives. One is checking reference equality against the field before each write. The other is locking around the writes. Both leave every stage free to read the field, and each site would need its own guard. Making the session an argument means a stage cannot touch another run's session at all, and the null-forgiving `_currentSession!` reads go away. `SetStage` keeps its null check so it still does nothing without a session. The field stays assigned, because `CurrentSession` and `GetProgress` callers still need the latest one.

The linked token has a separate problem. `CreateLinkedTokenSource` is called, only `.Token` is kept, and the source is never disposed, so its registration on the caller's token lives on. I will hold the source with `using var` and take the token from it. Disposal happens when the method returns or throws, after all stages have been awaited. I still need to check that nothing started in Stage 3, such as the processing tasks collected in the bag, can outlive the method and use the token afterwards. If everything is awaited before Stage 3 returns, it is fine.

Other code probably still reads `_currentSession` directly. The progress event handlers that read the plan are the likely ones, and I want to look at them. They may still point at the newest session while an older run is winding down. The changes to the downloader, processor and verifier belong to the same cleanup but do not affect this part.

The test should start one download and wait until `GetProgress()` reports bytes downloaded, then grab `CurrentSession`. It should then start a second download into a different directory and await it. The assertions are that the first task throws an `OperationCanceledException`, that the captured first session ends in `DownloadStage.Cancelled`, and that the second session ends in `DownloadStage.Completed` with `IsCancelled` false. Before the fix, the first run's handler calls `Cancel()` on the second session, which is what these checks target.